The serializer for `TutorialOpeningBehavior` still refers to members named `NONE`, `CINEMATIC_ONLY` and `CINEMATIC_AND_TUTORIAL`, which no longer match the enum the game data uses. The enum is probably now `SWITCH`, `OPEN` and `OPENSUB`. The serializer should write and read those members so tutorial data serializes and round-trips correctly. It must keep the same wire numbers so that already-stored data still decodes.

Right now the write path switches on `openingBehavior` and emits 0, 1 or 2 for `NONE`, `CINEMATIC_ONLY` and `CINEMATIC_AND_TUTORIAL`. The read path maps 0, 1 and 2 back to those same names, and any other number goes to its `default` branch. Those member names are stale against the current enum. At best that is a build break. At worst the wrong member gets written for a given value. The same mismatch is being fixed in the other hand-written serializers (`TimeUnit`, `TravelEventType`, the leaderboard enums, `Currencies`), so this one has to follow.

I am keeping the integers exactly as they are and only swapping the member names: `SWITCH` is 0, `OPEN` is 1, `OPENSUB` is 2. Renumbering would silently reinterpret existing serialized data. This pairing relies on the enum's declared order, so I still need to check the enum definition and confirm that positions 0 to 2 really are `SWITCH`, `OPEN` and `OPENSUB`. The write and read sides must change together, or round-trips break. The unknown-value paths stay untouched. A test should write each of the three members and check that the encoded value is 0, 1 or 2. It should also check that each member reads back as itself, and that an out-of-range number on read still reaches the enum exception.